A masked register write (read, change only the bits in the mask, write back) can lose updates. If another thread writes the same register between the read and the write, its change is overwritten with stale bits. Fan control relies on masked writes, such as setting only bits 2 to 7 of a duty register, so this needs fixing.

Today the three-argument OutB calls InB to read the register. It keeps the bits outside the mask, merges in the masked bits of val, and writes the result with the two-argument OutB. Its own doc comment says the read and the write are locked separately. So another writer can take the lock in between, and its write is then undone by our write-back. With two threads using disjoint masks on one register, one thread's bits can vanish.

I'll wrap the whole sequence in lock (locker). It has to be the same lock the single reads and writes take, probably that field, so that plain OutB callers are also kept out of the gap. A private lock for masked writes only would not do that. C# lock is reentrant for the thread that holds it, so the nested InB and OutB calls can take it again without deadlocking. If Convert.ToByte throws on a mask or val above 255, the lock statement still releases the lock. The doc comment must now say the read and the write are locked together. A test should run concurrent masked writes with disjoint masks on one register and check that every thread's bits survive. It should also confirm that a single call completes without hanging.